The nodal adjustment code is awkward to use from the connection and cleanup logic. There is no direct way to ask how many elements a node may connect, or whether a surface's boundary passes through a given node. Callers end up repeating list lookups. Also, the Revit document access in the movement check uses a long, fully qualified path that no longer matches how the rest of the namespace refers to the shared document. Expose these queries and tidy the access so the adjustment code stays consistent.

Today a Node records its JoiningElements and reports IsFreeNode as true when JoiningElements.Count is at most one. Any caller that needs the number of elements the node can link still has to reach into that list itself. The same applies to NodalSurface: a caller that needs to know whether a node is one of a panel's BoundaryNodes has to scan the list directly. I'll add AllowedConnections, which returns JoiningElements.Count, and NodalSurface.Contains(node), which defers to BoundaryNodes.Contains. That puts both queries next to the data they read. I'll keep them as computed, read-only members rather than stored fields, so they can't drift out of sync with the lists. Contains uses list equality, so it compares by reference unless Node overrides Equals. That is worth confirming before anyone relies on it with copied nodes.

Separately, IsAllowedToBeMoved reaches the document through BimTransactionUtilities.RevitUtilities.RevitShared.Document. Sibling code in this namespace uses plain RevitShared.Document, so I'll shorten both uses to match. I still need to check that the file's usings resolve RevitShared to the same type, because the namespace imports are being reshuffled at the same time. A test should pin down that AllowedConnections equals the joining count, including zero for a fresh node. It should also check that Contains returns true only for nodes actually in BoundaryNodes.